In the code that walks project references and copies their package references onto the main project, the loaded referenced project sits in a variable called `tempProjectFile`. That name suggests a scratch copy and says nothing about what the object is. In the version-parsing helper, the split of the patch segment is held in an opaque `sp`. Both names should say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

When a project reference is found, the code loads it with `ProjectFile.TryLoad` into `tempProjectFile`. It iterates that file's package references, mirroring each one onto the main `projectFile` with `PrivateAssetsValue.None`. It sets `PrivateAssetsValue.All` on the loaded copy, and then walks that copy's project references so nested ones are handled too. "temp" hides the fact that this is the referenced project. The nearby comment even has to explain that `tempProjectFile` is never saved. I'll rename it to `referencedProjectFile` and reword the comment so it says the referenced project's in-memory copy is never saved, rather than restating the variable name. Separately, the version parser splits `parts[2]` on the first '-' into a patch number and a prerelease suffix. `sp` becomes `patchAndSuffix`, which states both halves plainly.

This is purely local renaming inside method bodies. No signatures, fields or other files are involved, and the logic stays the same. That covers the `Split('-', 2)` limit, the suffix re-prefixed with '-', and the integer check that follows. I still want to confirm that nothing else in the enclosing scope already uses the name `referencedProjectFile`, to avoid a shadowing conflict. No new test is needed. Existing tests that cover transitive package reference copying and prerelease version parsing should pass unchanged, and a successful compile plus those tests is the check.